A story beat that fires when its level loads can sometimes miss its controller, because the controller's static instance may still be unset when the beat first looks for it. Beats must always find the controller, however the scene's startup order falls. The test should cover the case where the beat exists before the level's objects.

PlotController sets its static _instance in Start. Its own comment admits that a Plot calling in during its Start may still see null, depending on order. An onAwake beat that runs at level load therefore depends on which object's Start runs first. I'll move the assignment into Awake. Unity runs Awake on the objects present before any of their Starts, so a Plot's Start always finds the instance. I'll update the comment to match. Adding null checks or retries inside Plot would only hide the ordering problem.

The current test creates the LevelScene first and only then the onAwake StoryBeat, so the controller probably already exists when the beat is built. That is the order that hides the problem. I'll create the onAwake beat before new LevelScene(), with a comment explaining why. That way the test covers a beat that starts ahead of the level's own objects, and it still checks that the voice and subtitle play once.